Leaving the board with its quit picture tears the form down abruptly instead of closing it as usual, so closing behaviour is skipped and the menu may not get control back cleanly. Saving scores should skip empty name slots deliberately, not by relying on an error.

Today picQuit_Click calls Me.Dispose. That destroys the form without the normal close sequence, so FormClosing and FormClosed never run and any owner waiting on the board is not told in the ordinary way. Me.Close goes through that sequence and still ends up disposing a non-modal form. The same swap is probably wanted in WriteScore and Scores, so all dialogs shut down the same way. A test should check that quitting hides the board and leaves the menu enabled.

In the score writer, the top-ten loop skips a missing name only because calling Trim on Nothing raises an error and On Error Resume Next drops the whole line. That is fragile, and an empty string would still write a bare ":" entry. I would test the name against "" first; in VB that test treats Nothing as equal to "", so it covers both cases. A test should check that merging eleven entries writes exactly the top ten in order.